The header comment still points readers to Cache.4.2.cs for where c6.s2853, s2881 and s2950 are declared, but that file is getting a clearer name. The comment should name the file as it is now, so readers can find those declarations.

The header comment explains where certain pool members used by this file are declared. It says c6.s2853, s2881 and s2950 live in Cache.4.2.cs. That file is being renamed to something that says what it holds, the pools c1 to c7. Once it is renamed, this pointer leads nowhere. The fix is to swap in the new file name and leave the rest of the comment alone. The other pointers, to Cache-class3.cs, Cache-class4.cs and the Cache.lost files, do not change.

The rename itself, and any project or build entry that lists the file by name, is handled elsewhere. Other comments that cite Cache.4.2.cs probably need the same fix, so I still need to search for them. Nothing changes at runtime, and the code still compiles the same way, so there is no test to write. A text search for the old name across the project is the useful check.